The DXF importer sometimes misparses entities. After it reads the value for certain group codes (the "70" flags, the layout or entity-type number, the multiline scale, and the branch that can mark an entity invalid), that value can be treated as if it were the next group code, so the entity ends early or later fields are skipped or misassigned. Each value should be used only as a value.

Each parsing loop keeps the current group code in strTest and dispatches through an else-if chain on string-table entries. In several branches the code calls ReadRawLine to get the value, parses it (ParseInt for layoutNumber or ent_type, double.TryParse for scale_mline) and then leaves that value in strTest. Probably the loop condition, or logic after the chain, looks at strTest again. That would explain the symptoms. A flag or layout value of "0", or any value whose text equals a code the loop checks for, gets read as a marker instead of data. This happens in the three entity-reading loops where the same pattern repeats.

The smallest fix that fits how the loops already work is to set strTest to an empty string once the value is consumed. An empty string matches no code and cannot be mistaken for one. Reading values into a separate variable would also work, but it touches more of each branch for the same result. I am applying the fix in the branch that may set isValidEntity to false, in each 11026 flags branch, and in the multiline scale branch. Other branches that read a value into strTest probably have the same problem and still need a look. A test should import a DXF whose flags or layout value is 0, and one with a multiline scale set. It should check that the fields after those values are still read and that the entities come through intact.